The AzazelKaiBehaviour wrapper declares its methods and properties, but nothing ties the class to its native counterpart. The class pointer is never set, and none of the field or method info handles are ever filled in. As a result, reading a field such as Pie or match, or calling Attached, Landed or OnExplode from managed code, reaches the native side with empty handles and fails. The nested iterator wrappers also depend on the outer class being bound. The class needs to resolve against the game's Assembly-CSharp types when it is first used, as the other fixed wrappers now do.

Right now AzazelKaiBehaviour derives from SurvivalAzazelBehaviour and has accessor and method bodies. Those bodies probably read NativeFieldInfoPtr_* and NativeMethodInfoPtr_* values, but the class never declares or assigns them. Its entry in Il2CppClassPointerStore is never populated either. Any wrapper call would therefore pass a zero class, field or method handle into IL2CPP. The nested iterator wrappers, such as the one for WaitForCrawlingToSwitchRenderersBack, look up their native type through the outer class pointer, so they would break the same way. The same gap exists in the other wrappers I'm fixing alongside this one, including AzazelNathanBehaviour's iterator, MaterialExtensions, CanvasGroupExtensions and NorlelioBehaviour's BeingHeld iterator. This class is one case of a wider pattern.

The fix is a static constructor plus a static readonly nint for every native member the wrapper touches. The constructor resolves the class with GetIl2CppClass("Assembly-CSharp.dll", "", "AzazelKaiBehaviour") and stores it first. It then calls il2cpp_runtime_class_init, and only after that resolves the fields and methods, because every later lookup takes the stored class pointer. A static constructor fits because the CLR runs it once, before any static or instance member is used. That gives lazy, thread-safe binding without an explicit init call that callers could forget.

For the fields, there are 27, from KaiBaseballBatExplosion through originalCutoffs. GetIl2CppField by name is enough, since field names are unique within a class. Methods are harder. There are no metadata tokens available for these methods, so the token-based lookup the tooling normally prefers can't be used. Each of the 24 methods is instead resolved by name, return type string and parameter type strings, passing false for the generic flag. I use fully qualified return types such as "System.Void", "System.Boolean" and "System.Collections.IEnumerator". Parameter types go in as the runtime names them, for example "UnityEngine.GameObject" and "ZaltaRia.Bolt.BoltEntity". Behavior, RichSpecial and KnockoutRagdoll appear unqualified, which only works if they live in the global namespace. That still needs a look.

Name-based lookup is only safe if names and signatures uniquely pick a method. Several methods here also exist on the base class or override it: Attached, Detached, Landed and CanFinalGoatBurnt. The lookup runs against this class's own pointer, so it should return the derived override rather than the base slot. I'll confirm that against the runtime's resolution rules. The pairs OnRagdollsLoaded and OnRagdollLoaded, and OnFireBreathStart, OnFireBreathEnd and OnMatchFireEnd, differ by name, so they won't collide. Keeping the trailing _0 suffix on the pointer names matters. Existing method bodies reference these identifiers, so the names must match exactly, including Private versus Public and Virtual in the suffix.

Beyond this class, each nested iterator type needs the same treatment. Their constructors use GetIl2CppNestedType against the outer class pointer, as the AzazelNathanBehaviour iterator does. That means the outer static constructor has to have run first. Touching Il2CppClassPointerStore<AzazelKaiBehaviour> probably triggers that, but I'll check it holds for every nested wrapper here.

A test should load the game assembly and force type initialization of AzazelKaiBehaviour. It should then assert that the class pointer and every field and method pointer are non-zero, with a type initializer exception counting as a failure. Beyond that, I'd call a simple method such as CanFinalGoatBurnt on a live instance. I'd also read a field like recentlyLanded, and step a nested iterator once to confirm it binds through the outer class.